When a tag is added to a handling unit, the app can get stuck behind the "adding tag" loading overlay. If the call to the service throws instead of returning a response, the overlay never goes away and the user has no way to continue. The exception also escapes the handler unlogged. The submitted timestamp is also sent as "/Date(ms)" with no closing slash, which is not the usual "/Date(ms)/" form the backend probably expects. Adding a tag should always end with the overlay dismissed and any failure logged. The timestamp should use the standard format.

Today the add-tag handler fills in executeActionDB, shows a loading dialog and awaits App.AXLEService.ExecuteInboundTransactionAddTag. It calls HideLoading only after that await returns. The existing comment already admits the flaw: if the service call throws, the overlay stays up. Server-side errors are reported through SYTATIAHasError == "Yes" and shown as an error toast. A thrown exception, though, skips the toast and HideLoading both and leaves the handler. The SYTATIAActionSubmittedDateTime string is built as "/Date({0})" and is missing the trailing slash of the usual JSON date form.

I'll wrap the service call and the response handling in a try block. The catch calls LogHelper.Exception(ex) and then HideLoading. I'm not moving HideLoading into a finally. The success path hides the overlay before awaiting a toast, and that ordering should stay. A catch that hides it again on failure keeps the behaviour explicit and matches how neighbouring pages are being changed. Those pages put their transfer and save work in try/catch too. On the service side, the transfer call now reports "Not Connected." through the error fields when offline, and the valid-actions parsing now skips blank ids so its completion handler doesn't throw on them. I'll fix the date format to "/Date({0})/" and update the comment to match.

Edge cases: if the exception comes from ToastHelper after HideLoading has already run, the catch calls HideLoading a second time. That's probably harmless with Acr.UserDialogs but is worth a look. In the catch branch the user gets no toast, only a log entry. That is a quiet failure, and an error toast may be wanted later. The ShowLoading call itself sits outside the try, and so does the DTO setup, which I'm leaving as it is.

A test should make ExecuteInboundTransactionAddTag throw and check that HideLoading is called and the exception is logged rather than propagated. A second test should return a DTO with SYTATIAHasError "Yes" and check for the error toast, and a normal response should give the success toast. A third test should check that the submitted timestamp matches "/Date(<digits>)/" and includes the closing slash.